The scanner tests and the parents' area tests each bring their own way of booting the shipped game and driving its screens. The scanner tests start the program through a separate start helper. The one that reaches the store through the update prompt also solves the maths gate by hand, parsing the question and hunting for the matching answer button. That duplicates what the parents' area tests already do. I want both suites on one shared way to boot the game and answer the gate, so a change to startup or to the gate is fixed in one place.

Today every scanner test opens with Start(), which boots the game in a way of its own. The test where an unknown licence asks for an update solves the gate itself. It splits the question label on spaces, reads the two numbers and the operator, computes a sum or a product, and picks whichever of Answer1, Answer2 or Answer3 has the matching label. It then asserts that tapping that button prints the store OpenURL line. The parents' area base already has a Boot and an AnswerGate of its own, and BootTestBase has a Boot that only waits for the main menu. So there are two or three overlapping harnesses, and the inline gate parsing is a fourth copy of knowledge about how the gate's question reads.

My plan is to make BootTestBase the single place for this. Its Boot takes a platform, defaulting to Android, and waits for both the MainMenuView and the MenuHUD. It then settles for some frames and reloads the sticker book save into StickerBookManager's static field, as a fresh process would. The path-based helpers move there too: Tap("MenuHUD/Scanner"), Until, Find, Label and Printed, along with AnswerGate, Restart and Quit. The parents' area base keeps only Enter and a shorter settle time.

For this file that means replacing each Start() with Boot() and the hand-rolled gate with AnswerGate(true) inside Printed. The existing assertions stay as they are. The store URL is still printed, ParentGateUI is gone afterwards, ScannerViewUI is back, and the day's scan count is still zero. I prefer this over keeping a scanner-specific start beside a shared Boot, because two boot paths drift: one would wait for the top bar and the other might not. The tests that tap "MenuHUD/Scanner" right after booting depend on that wait.

There are edge cases to watch. Whatever Start() did beyond what Boot() now does still needs a look before I delete it, especially any platform setting, since Boot now sets Application.platform itself. It also matters for the sticker book test, which calls UpdateTokenCountForActivity straight after booting. Boot reloading the sticker book data could change what that test sees if earlier tests left state behind, though that is probably the point. SettleFrames defaults to 40 here, while the parents' area runs with 10. I need to make sure the scanner flows, such as the two-minute idle offer and the movie replay, still get enough frames with the default. ScanMoreAllowsAScanOnlyBelowTheDailyLimit builds a ScanMoreController right after booting and setting the active licence, so it relies on Boot having finished starting the menu.

On testing, the suite itself is the check. Every scanner test should pass unchanged apart from how it boots. The gate test in the parents' area still has to confirm that exactly one of the three labels equals the computed answer and that a wrong tap shows Incorrect. That keeps the shared AnswerGate honest for the scanner's update-to-store path too. I also have to remove the old Start helper wherever it is defined, once nothing calls it.